The `ResourceTable` constructor and static constructor are hard to follow. Their locals have names like `text`, `text2` through `text5`, and the static constructor reuses one `index` variable for two unrelated fields. A reader has to trace each value back to its source to tell which one is the trimmed name, the table cache key, the resolved resource path, the base table name or the overlay name. This makes the cache-key logic and the overlay merge risky to review or change. The code should say what each value is, and behaviour must stay exactly the same.

The static constructor builds two `PathIndex` instances through a single temporary, `index`, which it assigns and then reassigns. Nothing else uses that temporary, so each field can take its new instance directly. The instance constructor first trims `name` into `text`. It uses `text` for the `Matches` check, and when trimming shortened the name it uses `text` to cut the tail into `leadingPath` before replacing `name` with it. On the branch where `source` starts with the prefix, `text2` is a looked-up index value cut at the first separator and then used as the `tableCache` key. On the other branch, `text3` is the resolved path from `fileIndex`, `text4` is the first name read from the `ResourceReader`, and `text5` is the optional second name that drives the overlay merge.

The problem is only legibility. The existing comments already explain what these values mean, for example "The cache key is the indexed value cut at the first separator character" and "The base table is cached under its own name". The variable names throw that meaning away again. I'll rename the locals to match the comments: `trimmedName`, `tableKey`, `resourcePath`, `baseTableName` and `overlayName`. I'll also drop the `index` temporary. Nothing outside the method sees these names.

I could also pull the two branches into helper methods, or fold the repeated lookup-then-load-then-put pattern into one routine. I'm deliberately not doing that. The two paths differ in small ways. The prefixed path throws when `LoadTable` returns null and sets a slot before caching. The base-table path caches whatever `LoadTable` returns with no null check. A shared helper would either blur those differences or quietly change one of them. A rename-only change keeps every call, every argument order and every `Numbers.Value`/`Strings.Get` constant exactly where it is, so a reviewer can confirm it is behaviour-neutral by reading it.

There are a few spots to be careful with. `name` is a parameter that gets reassigned to the trimmed value, so `trimmedName` has to stay a separate local. The length comparison and the `StringSlicer.Substring` call both need the original `name` before that assignment, and the order must not change. `tableKey` is assigned twice, first from the lookup and then from the cut result. Keeping a single variable keeps that flow the same, and every later use (cache get, `LoadTable`, the exception message, the cache put) must refer to the cut value. Each branch declares its own `array`, and those stay separate, so the new names introduce no shadowing or collisions. I also need to check that no new name clashes with a field or a member of `ArchiveBase`. A local called `tableKey` or `resourcePath` could silently hide a same-named field that later code in the method relies on.

Nothing outside this method depends on these locals. The rest of the constructor, including the overlay merge loop that continues past `overlayName`, only needs its references updated consistently. I'll read the remainder of that loop to make sure no leftover `text5` reference remains.

Tests should confirm that behaviour is unchanged. For a name that trimming shortens, `leadingPath` should hold the cut-off tail and `currentName` should hold the trimmed name. For a prefixed source, the table should be cached under the key cut at the separator, and a failed load should throw `ArchiveException` with that cut key in its message. For a non-prefixed source, two sources that share a base table should load it only once, an unknown source should throw, and an overlay source should get a merged table while the cached base table stays unmodified.